In the report-signature dialog, switching an existing record between driver-name mode and private-signature mode does not work. On OK the dialog keeps the record's old mode and ignores the radio buttons, and the duplicate-report check can flag a conflict with the record being edited. Ticking reports and then clicking the radio buttons can also lose ticks or copy them into the other mode's list, especially if the same radio button is clicked twice. Switching mode on an existing record should be honoured, and each mode should keep its own ticks.

Today `buttonOK_Click` sets `bDrvNameReps` from `radioButtonDriver.Checked` only when `bNewRec` is true. For an existing record the mode stays as it was passed to the constructor, even though the radio buttons let the user pick the other mode and the save follows the radio buttons. The validation and the save therefore disagree. I want `bDrvNameReps` to always follow the radio button. From there, handling an existing record whose mode has changed is probably the caller's job, and I still need to check how the caller does it.

Once an existing record can move into driver-name mode, the loop over `signaturesManager.arrSignatures` in the OK handler meets that same record and can report its own reports as taken. I skip the entry when `value == signature`. This is a reference comparison, and it matches because the dialog works on the record it was given. The record being edited should never count as a conflict with itself. The caller probably removes or replaces it once the mode changes, and I need to confirm that.

The radio handlers have a separate bug. `radioButtonDriver_Click` always writes the visible checkboxes into `arrReportsPrivate`, and `radioButtonPrivate_Click` always writes them into `arrReportsDriver`. Both assume the list on screen belongs to the other mode. A Click event also fires when the user clicks a radio button that is already selected. In that case the driver list's ticks go into the private cache, or the other way round. If the two lists have different lengths, the index can go out of range. The safer approach is to track which mode the list was last filled for. I set a field, `bShownDriver`, in `fillReports` once it gets past the early return, and both handlers save into that mode's cache. I could check whether the radio state actually changed instead, but that misses the case where the shown list and the radio buttons have already drifted apart. Tracking what was filled matches what the cache indices actually mean.

While refilling the private list from its cache, `fillReports` also assigns `bHasNalogOtgovortnoLice` and `bHasNalogOvlastenoLice` from the cached values. Each refill therefore overwrites those flags with whatever was cached. That is a hidden side effect of a simple mode switch, so I stop setting them there. I still need to check where else those flags are read and set, to make sure they are computed from the final ticks.

A test should cover three things. First, open an existing private record, switch it to driver mode, press OK, and confirm `bDrvNameReps` is true with no conflict reported against itself. Second, tick some reports, click the driver radio twice, switch back, and confirm both lists keep their own ticks. Third, confirm new records behave as they do now.